The report query embeds its start and end dates as text with abbreviated month names. On machines with a non-English regional setting, those month names come out localised, and the SQL date literals then fail or misparse. The query should produce the same date text regardless of the server's culture.

The SQL is built with a plain interpolated string. StartDate and EndDate.AddDays(1) go into DECLARE @StartDate and @EndDate using the dd-MMM-yyy format. Interpolation formats with the current thread culture, so MMM gives the culture's month abbreviation. Under a German or French culture, that produces text like "Mär" or "mars", which SQL Server probably won't accept as a DATETIME under its usual English language setting. Any other interpolated values in the block, such as numbers with decimal separators, would have the same problem.

The smallest fix is to wrap the whole interpolated literal in FormattableString.Invariant. That keeps the existing format strings and the SQL text unchanged while forcing culture-independent output. Passing the dates as real command parameters would be cleaner, but how this sql is executed still needs a look, so that is a larger change. A test should set CurrentCulture to something like de-DE, build the query, and assert that the date lines contain English month abbreviations.